Some local variable names in the IMNS car report data-access code say little or mislead. One string holds the theft-report part of the union query, yet it is named as if it were about "runned" cars. The grouping used to keep one row per document sits in variables called `by` and `cars`. Anyone reading or changing the report queries has to work out what these hold. Rename them so each name says what it holds, with no change in behaviour: the same SQL text, the same parameters, and the same one-row-per-document result.

Today the report method builds one SQL string from `imnsCarQuery` and, when `withStealings` is true, appends a second string held in `runnedImnsCarQuery`. That string is a `UNION ALL` over `fnReportStealingCarImns`, and the comment beside it speaks of the "theft function". The name "runned" does not match that meaning. I rename it to `stolenImnsCarQuery` so the interpolated query reads as "car query plus stolen-car query". Only the variable name changes. The text of the SQL, the `updateStamp` filter applied to each part, and the positional parameters passed to `ExecuteQuery<CarImnsView>` all stay exactly as they are.

The two error-report overloads each group `carimns` by `Document_Id`, clear the list, and add back `FirstOrDefault()` from each group. One overload sorts first, so it keeps the latest row by protocol import date. The other does not sort, so it keeps the first row in query order. The groups live in `by` and each group is called `cars`. Both names mislead: `by` is a preposition, and each group holds rows for a single document, not a set of cars. I use `documentGroups` and `documentGroup` in both places so the two blocks still match.

I considered pulling the repeated dedup loop into a shared helper, or replacing it with `GroupBy(...).Select(g => g.First())`. Either one changes the shape of the code and goes beyond a naming cleanup, so I leave that for later. The same kind of renaming is happening in the neighbouring registration DAO files at the same time, and it stays local to each method.

A rename has no edge cases in how the code runs. I still need to check that no other reference to the old names is left in these methods. A test should pin down two things: the SQL string passed to `ExecuteQuery` with and without `withStealings`, and that each overload returns one row per `Document_Id`, with the sorted overload keeping the most recent protocol row.